The hand-kept XAML type-info support classes and the generated provider disagree about where the provider's helper types live. The delegates (Activator, Getter, Setter and the others) and the IXamlTypeInfoLookup interface are declared under Microsoft.UI.Xaml.Markup, but they belong with the provider in FenleNo.FenleNo_XamlTypeInfo. As things stand, references that expect them beside the provider do not resolve. The three classes XamlSystemBaseType, XamlUserType and XamlMember must stay under Microsoft.UI.Xaml.Markup, where FenleNo_XamlTypeInfo.g.cs names them. The project should build and look up XAML types as it did before.

Today this file puts everything in one namespace block, Microsoft.UI.Xaml.Markup. That block holds the delegates Activator, StaticInitializer, AddToCollection, AddToDictionary, CreateFromStringMethod, BoxInstanceMethod, Getter and Setter. It also holds the IXamlTypeInfoLookup interface, with GetXamlTypeByName, GetMemberByLongName and the related methods. The same block declares XamlSystemBaseType, XamlUserType and XamlMember. XamlUserType and XamlMember keep a reference to the provider through IXamlTypeInfoLookup and expose delegate-typed properties: Activator, CollectionAdd, BoxInstance, Getter, Setter and so on. All of these names are written fully qualified as global::Microsoft.UI.Xaml.Markup.

The problem is where these types live. XamlTypeInfoProvider lives in FenleNo.FenleNo_XamlTypeInfo. The code around it probably expects the delegates and the lookup interface to sit beside it in that namespace, though the header comment places the delegates under Microsoft.UI.Xaml.Markup with the classes. Only the three classes are named from FenleNo_XamlTypeInfo.g.cs under Microsoft.UI.Xaml.Markup. Placing the helper types under Markup as well is the mismatch. Code in the provider's namespace that uses Activator, Getter or IXamlTypeInfoLookup without a qualifier, or qualified with the provider's namespace, would not resolve.

I will split the file into two namespace blocks. The first is FenleNo.FenleNo_XamlTypeInfo, holding the eight delegates and IXamlTypeInfoLookup. The second is Microsoft.UI.Xaml.Markup, holding the three classes. Because the classes spell every type with global::, each reference to the provider interface and to the delegates has to be rewritten as global::FenleNo.FenleNo_XamlTypeInfo.X. That covers the _provider fields, both constructors, the six delegate properties on XamlUserType, and Getter and Setter on XamlMember. The code suggests another route: move the whole file into the provider's namespace, or add using directives. I won't do either. Moving the classes would break the places that name them under Markup. Adding usings would leave the fully qualified style of the file inconsistent, and it risks ambiguity with same-named types elsewhere. I will also reword the header comment so it states which types stand in which namespace.

The other file that has to change is the provider's own declaration. XamlTypeInfoProvider currently implements global::Microsoft.UI.Xaml.Markup.IXamlTypeInfoLookup, and that name must become global::FenleNo.FenleNo_XamlTypeInfo.IXamlTypeInfoLookup. Other places in the provider may still spell the delegates with the old Markup prefix, for example where it fills in Activator or Getter on new XamlUserType and XamlMember instances. Those still need a look, and the compiler will point them out.

One edge case needs care. Once a delegate named Activator is declared in FenleNo.FenleNo_XamlTypeInfo, an unqualified Activator in that namespace binds to the delegate rather than to System.Activator. Any code there that calls Activator.CreateInstance without qualification would break, so I should check for it. The same applies to a plain Setter in that namespace, which would now mean the delegate and could collide with a using of Microsoft.UI.Xaml, if such a using exists there. The interface and delegates stay internal, so visibility does not change. The method signatures of the interface also stay the same.

For verification, the main check is that the project builds. Beyond that, a test should confirm that a user type can be resolved through the provider by name. The test should also check that its Activator creates an instance, and that a member lookup by long name returns a XamlMember whose GetValue and SetValue go through the Getter and Setter. That shows the provider and the support classes are wired together through the moved interface.